The output-configuration view model no longer lines up with the shared model types. The enums it relies on now use one consistent set of member names, and those names differ from the ones this file uses. This covers unit of measurement, expander state, bezel side, bezel adjustment mode, output layout and settings status. Until the references match, the project will probably not build. Sibling view models have the same drift, each with its own spelling. The view model should use the current names with unchanged behaviour, so that every view model speaks the same vocabulary.

Today this view model refers to enum members by names that have since been normalised. It starts the physical view at UnitMeasurement.CENTIMETER and collapses its four expanders with ExpanderState.COLLAPSED. With no active device it falls back to OutputLayout.QUAD01. It switches bezel adjustment on AdjustmentMode.INDIVIDUAL and KEEP_ASPECT_RATIO with BezelType.LEFT, TOP, RIGHT and BOTTOM. After a rename, edit or delete of an output setting, it compares the status to PowerWallStatus.OK_SETTING_FILE_UPDATED. The other view models were just as inconsistent. One used UnitMeasurement.CM and ExpanderState.ALL_COLLAPSED, and another used UnitMeasurement.INCH and PowerWallStatus.SUCCESS. So the enums were apparently carrying several spellings of the same idea, and the cleanup collapses them into one set of PascalCase members.

Most of the work is therefore a straight rename. The unit becomes Centimeter, the expanders start Collapsed, and the bezel sides become Left, Top, Right and Bottom. The success check compares against Success. I considered keeping the old members as aliases on the enums. That would only prolong the inconsistency the cleanup is trying to remove, so every call site moves to the new names instead.

A few mappings are not mechanical, and I want to get them right. The old INDIVIDUAL branch copies a bezel value onto the opposite side, while KEEP_ASPECT_RATIO scales by the source rectangle's height and width ratio. In the new AdjustmentMode, that corresponds to Translate for the first and Zoom for the second. I keep both branch bodies exactly as they are, so only the case labels change. For the empty-device fallback, the 2×2 quad layout is now called LANDSCAPE_2X2, which keeps the same arrangement under its new name.

The delicate spot is in the reset-output-rectangle path. It converts the active background media's MediaRect from the wall's unit into UnitMeasurement.PIXEL before calling DeviceConfigExtension.ResetOutputRectangle. The new enum has no pixel member, and the canvas coordinates appear to be a physical unit. I target UnitMeasurement.Millimeter there. This is the one place where the numbers passed on could change, so I still need to check what ResetOutputRectangle and the canvas actually expect. A wrong unit would scale the reset rectangle badly.

For the status checks, the old code sends UpdateOutputSettingsListMessage only when the result is not the "file updated" code. Mapping that to Success keeps the same meaning: the message goes out on anything other than a successful write. I leave the inverted condition alone rather than guessing at intent, because that is outside a rename. Beyond this file, every other reference to the old names has to move together. That includes sibling view models, XAML value converters, and anything that persists enum values as strings. Stored settings or design files that hold old member names will probably not parse into the new ones, so loading those needs a look.

Tests should pin down the behaviour that must survive. The Translate case should mirror the edited bezel onto its opposite side. The Zoom case should produce the aspect-scaled and negated values on the other three sides for a non-square source rectangle. With no active device, the arrangement should be the 2×2 landscape layout. A successful rename, edit or delete should send no update message, and a failure should send one carrying the returned status. I would also add a check that resetting an output rectangle gives the expected coordinates for a wall measured in centimetres.